The field rules still pull their types from the old shared plot namespace, even though field code now lives in its own module. FieldRules should depend only on field-local types, so the shared plot code can be retired without breaking field validation.

FieldRules imports Lanlavik.PV.ParcelActivity.Shared.PvPlot, probably for enums the rules compare against. Field reading and deletion are being regrouped under the Fields module (a FieldService and a FieldServiceAdapter over the EF context). So the enums FieldRules needs should come from a field-owned enums namespace, and the shared import should go. I will swap the import instead of keeping both. Keeping both risks ambiguous type names if the same enums exist in both places during the move. It would also leave a dependency that blocks removing the old namespace. I still need to check that nothing else in this file uses a type that lives only in the old namespace.

In DoFieldsHaveSameHarvestYear I will also write the result type out as Result<bool> instead of var. The contract with IFieldDataAccess is then visible where the rule checks IsSuccess, and the code stops compiling if the data access signature drifts during the reshuffle. Behaviour should not change. Tests should pin down three cases: fields sharing a harvest year pass, mixed years fail, and a failing data-access call propagates its errors.